When an invoice is rendered to PDF, the seller's email, phone, fax and website labels are always overwritten, even when the value is null or empty. This wipes out the template's own text. The seller bank line is skipped whenever the account number is missing, even if a bank name exists. The invoice description is also filled for every adjustment type, so plain invoices (types 0 and 1) show a description they shouldn't. The wanted outcome is that each seller field fills only when it has a value, the bank line appears when either part exists, and plain invoices get an empty description.

The seller-contact checks here are written as `sellerEmail != "" || sellerEmail != null`, and the same form is used for phone, fax and website. A null value is not equal to "", and an empty string is not equal to null, so the disjunction is always true. Each block therefore always runs and assigns whatever the field holds to the label, including null or "". The bank check tests `sellerBankAccount != null` twice and never looks at `sellerBankName`, so a seller with only a bank name never gets the account label set. The description check `AdjustmentType != 1 || AdjustmentType != 0` has the same defect: no integer equals both, so it is always true. The description is always set, and the else branch that should clear it for plain invoices is dead code.

The root cause is the same in every case but the bank line: `||` is used where `&&` is meant with negated comparisons. For the bank line, the second operand names the wrong field. I will swap in `&&` for the four contact fields and the adjustment-type test, and point the second bank operand at `sellerBankName`. I could use `string.IsNullOrEmpty` instead, which means the same thing. But keeping the existing shape keeps the edit minimal and matches the surrounding code. The same copy-pasted conditions sit in the sibling renderers, and those need the identical correction so every template behaves alike. Other files probably carry the pattern too, so I should search the whole project for it. I will also replace the comment in this file that admits the condition is always true with one that states the intended rule.

On edge cases: a whitespace-only string still counts as a value under `&&`, so it still overwrites the label. That is unchanged and acceptable for now. For the bank line, the block now runs when either part is non-null and is skipped when both are null. Previously it ran whenever the account was non-null. For the description, types 0 and 1 now reach the else branch. Every other type still takes `additionalReferenceDesc`. I need to confirm that nothing later in the method re-sets the description for types 0 and 1.

Tests should cover several cases. A null email and an empty email should each leave the template label untouched, while a real email should replace it. Phone, fax and website should behave the same way. A seller with a bank name but no account number should get the account label filled. AdjustmentType 0 and 1 should produce an empty description, and a type outside those two should show `additionalReferenceDesc`.